Adding a dyed assay to a detector task crashes with a null reference in two cases: the first existing assay task has no Assay attached yet (for example, a task just read back from a file), or an existing entry's assay has no dye chosen yet. Such additions should simply succeed.

This collection of AssayTask keeps all entries on one detector and sorts by dye channel. In InsertItem and SetItem, the detector check compares this[0].Assay.Detector with the incoming item's detector. It guards only item.Assay, not this[0].Assay. A deserialized task probably has its Assay reference unset until it is re-linked, so that comparison dereferences null. The channel-ordering loop in InsertItem reads this[i].Assay.Dye.Channel. It throws when an existing entry lacks an Assay or a Dye, which happens with a draft assay whose dye is not picked yet.

I want the smallest fix that leaves the same-detector rule in place wherever it can be checked. The detector check should skip when the first entry has no Assay, and the ordering loop should pass over entries without an Assay or Dye rather than compare against them. I considered re-linking or rejecting unlinked entries instead, but that belongs to the loading code, not to this collection. The incoming item's own Dye is still read unguarded in the loop, so the part of InsertItem before the loop, which I need to look at, has to ensure it is set. The tests should cover two cases: a deep-cloned task taking a second dyed assay, and a detector whose first assay has no dye, with both ending at two tasks.